Model objects in the installer bindings are never equal once they carry unknown JSON fields. Two separately deserialized instances with identical extra data compare unequal and hash differently, because the extra members are compared by object identity. Equality and hashing should treat the extension data by value, so identical payloads compare equal.

In this model, Equals treats AdditionalProperties as equal when both references match or when this.AdditionalProperties.Equals(input.AdditionalProperties) holds. AdditionalProperties is an ExpandoObject, which does not override Equals, so that is a reference comparison too. GetHashCode likewise mixes in the ExpandoObject's reference hash. Equals and GetHashCode agree with each other, but any two distinct instances with extra fields compare unequal. The existing comment even documents this limitation.

Comparing the ExpandoObjects structurally would mean walking nested dictionaries by hand. The raw _jsonExtensionData backing the property is a JSON token tree, though, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent, and it avoids extra reads of AdditionalProperties, which may build the ExpandoObject as a side effect. The reference and null short-circuits before it stay. The same fix goes into the other generated models that share this pattern, and the misleading comments go with it. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal with matching hashes, and that different extra values make them unequal.